Starting a second game in the same session leaves the previous game's "<Pooling>" object alive next to a new one. The old pool holds leftover objects that were destroyed with the earlier scene or still carry old state. Each new game should start with a single, fresh pool.

Right now OnPoolAwake creates a local "<Pooling>" GameObject, marks it DontDestroyOnLoad, adds a Util_PoolManagerDatabase and starts filling it. Because the object survives scene loads and nothing ever removes it, every new game adds another "<Pooling>" root. The earlier one keeps references to objects that were probably torn down with the game scene, or that still hold the last game's state. I'll keep the pool in a static field so a later call can find it, destroy it if it exists, and then build a fresh one. I could instead reuse and reset the old database, but I don't know which of its entries are still valid after a scene change, so starting clean is simpler.

The tutorial path, where every count is 0, goes through the same code, so it also replaces any earlier pool. Destroy is deferred to the end of the frame, so for that one frame both pools can exist briefly. That should be harmless as long as nothing looks the pool up by name in the meantime, but it still needs a check. A test should start two games back to back and assert that only one "<Pooling>" object remains and that its pooled objects are usable.